The withholding-tax (QST) part of the Swissdec annual declaration fails for an employee who has at least one child but no civil state recorded. The concubinage check reads the civil state without first checking that one is set, so a plain data gap ends in an exception instead of a result. A missing civil state should count as a state for which no concubinage is reported, and the export should go on. A regression test should cover an employee with a child and no civil state.

Today `GetConcubinage` casts `_mitarbeiter.FK_Zivilstand.Value` to `Zivilstand` and tests it against `ConcubinatRelevant`, with the children test after it. When `FK_Zivilstand` is null, reading `.Value` throws before the children test runs. Concubinage is only meant for the listed civil states and only when `_qstData.Children` is not empty, and a missing civil state is none of those states. The fix is to check `FK_Zivilstand != null` first, at the start of the same condition, so the method falls through to its no-concubinage path. I could instead replace a null civil state with some default earlier on. That would make up data, though, and might change other output. The narrow guard keeps the meaning clear, and I add a note saying a null civil state is none of the relevant ones. `KonkubinatsArt.Value` is only read inside the branch, so it is reached only when the civil state is set. Whether it can be null there is worth a separate look.

For the test I use the existing `CalculatedRun` fixture's employee Anna, who has no civil state. I give her a child with `qst = 1` and `kz = 1`, and I tick her in `sal_mitarbeiterExport` so she is in the export selection. Then I build a `SwissDecDataProvider` for 2024. `QstSalaryBuilder` is internal, so I create it by name through `Activator.CreateInstance` from the assembly of `SalaryBuilderBase<>`, passing the provider, an empty `SalaryExtended` list and the employee.

The test asserts that `FK_Zivilstand` really is null and that `Build()` returns null, because Anna has no withholding-tax canton in the year. Its main job is to show that `Build()` finishes without throwing for this data. I still need to confirm that `Build()` actually reaches the concubinage path before it returns null. I also extend the class summary to mention the by-name construction.